The order cleanup that closes stale orders on a set of flows does not work. Its query names the window-time field as "Windowtime", but the order's property is WindowTime. The query is probably rejected at runtime instead of returning the overdue orders. Cleanup should find open orders (Create, Submit or InProcess) on the given flows whose window time is before today, leaving out return orders. Separately, this part of the order manager should stop depending on imports it does not use, so it builds cleanly with the rest of the order service and its new tests.

The cleanup method builds an HQL query through genericMgr.FindAllIn. The query filters on status, sub-type, window time and a trailing flow list. It spells the property as Windowtime. NHibernate resolves HQL property names case-sensitively against the mapping. The new tests set WindowTime on OrderMaster, so that is the real name. The misspelling probably makes the query fail when parsed, so no order is ever cleaned. The fix is only to spell it WindowTime. The parameter order stays as it is: three statuses, the Return sub-type, DateTime.Now.Date, then the flow codes filling "in(?".

In the same piece I want to drop the using directives it does not need: com.Daldezo.Entity.MD, com.Daldezo.Utility, com.Daldezo.Entity, NHibernate.Criterion and com.Daldezo.Entity.INV. Once com.Daldezo.Entity is gone, the fully qualified com.Daldezo.Entity.SecurityContextHolder in the sequence-cancel code should become plain SecurityContextHolder. The other partial piece already calls it unqualified with its own imports. Before relying on that, I still need to check which namespace SecurityContextHolder actually lives in, and that one of the remaining usings brings it in. Fully qualifying it in code that is meant to share the partial class's imports gains nothing.

A test should pin down the cleanup filter exactly. An open order on a listed flow with window time yesterday is cleaned. The comparison is strict, so one whose window time is exactly today's midnight is not. Return orders are skipped, orders on flows outside the list are skipped, and orders in statuses other than the three listed are skipped.